Several test classes each carry their own private copy of a helper that selects a combo box item by its visible text, the way a user would. The customer tests have one such copy. The copies have drifted apart: one checks that the text was actually found, the others do not. That makes a mistyped or missing item behave differently depending on which test file it is in. I want one shared way to pick a combo item by text, usable from every dialog-driven test, so the customer tests no longer keep a duplicate and behave the same as the rest.

In the customer tests, a private Shared Pick builds an Action(Of Form). It finds the named ComboBox with Controls.Find(sCombo, True)(0) and sets SelectedIndex to FindStringExact(sText). Two tests use it: the input-mode test picks the kind and address for the first entry and the kind again for a later one, and the edit test picks the flag type alongside typed fields. The other test classes define nearly identical Pick helpers. Only the SyviVex copy adds Assert.NotEqual(-1, cbo.SelectedIndex). In the other copies, a label with no exact match sets SelectedIndex to -1, which quietly clears the selection. A test could then go on with no kind chosen, and the cause would be hard to trace.

Since Dialogs already provides Type, Click, Both, ClickLater and Close as step builders, Pick belongs beside them. I am dropping the local helper and calling Dialogs.Pick at each of the four call sites. A shared base class or module would also remove the duplication, but every test already composes its steps through Dialogs, so this fits better and needs no new inheritance. The same edit is needed in the SyviVex, PRINOVO and guest test classes. In SyviVex and the guest tests, the private Scalar query helpers are being dropped at the same time and the now-unused SqlClient import goes with them. The SyviVex call sites wrap the result in CInt, so the shared Scalar probably returns Object.

I still need to look at whether the shared Pick keeps the not-found assertion from the SyviVex copy. If it does, the customer tests pass only while "Đại lý", "Công ty" and "Hà Nội" exist in their combos exactly as written, including the Vietnamese diacritics. The existing assertions on d.Seen and the saved customers should then pass unchanged, which shows the selections still reach the dialogs.